In GlyphLockController, the glitch-disabling code stores the first glitch in a single-letter variable, G. Readers can't tell what it is or why it alone is null-checked. Give it a descriptive name so the intent is clear, with no change in behaviour.

When the glyph lock opens, the code fetches the controller at (228, 2) and casts it to GlitchController, storing it in G. If that one is not null, it plays the logo clunk, disables it, and then casts and disables the glitches at 230, 232 and 234 in the same row directly. The comment already says only the first is null-checked. Still, the name G hides that it is the first glitch and serves as the gate for the rest. I am renaming it firstGlitch. That makes its role as the sentinel explicit, in line with the similar renames to markerTile and squaredDistance elsewhere.

This is a rename only. The null check, the order of calls and the coordinates stay the same, and so does the direct-cast assumption for the other three. I'm not tightening that assumption here, because that would change behaviour. No test should change. Any check that opening the lock disables all four glitches should still pass as before.